The session data level is written as the bare number 2 in two places: the check that appends " -Full" to the PowerShell command text, and the single-session lookup by server name. Readers have to rely on comments to learn that 2 means "Full". The level should be expressed by name so the meaning is clear and the two places cannot drift apart.

Right now the command builder compares sessionParameters.DataLevel to the literal 2 before appending " -Full", and GetSessions(serverName, sessionId) builds its parameter object with DataLevel = 2, with a comment saying array index 2 will be "Full" and that the hardcoded value should be kept. The meaning lives only in comments. If the level numbering ever changes, nothing links these two spots. I'll use the named member SessionDataLevel.Full cast to int. DataLevel stays an int, so the cast keeps the property type and any callers unchanged. I still need to confirm that SessionDataLevel exists with Full equal to 2, or create it.

Behaviour must not change. The " -Full" suffix is still added only for the full level, and the single-session lookup still asks for full detail. A test should check that DataLevel equal to Full produces " -Full" in the command, that other levels do not, and that the lookup by server name and session id passes the Full level.